Importing NORLETEC XML into a report goes wrong in several places. An XML form named TXT2CRL2 resolves to the TXT2CR form id. A section whose name is shorter than the page prefix (for example "P1") makes the import fail. Line-numbered tags such as PHOTO_2_LINE on a later photo page get the wrong line number. With "extra supplemental forms are added" turned on, a second text page does not land in the next free instance (TXTPAGE2). Each of these should map, number and place the data correctly, so imports stop failing or writing data to the wrong place.

I'm looking at four separate faults in the XML import path. I'll fix each one where it happens and add tests for each.

The first fault is in the form id map. Entries are added in a fixed order, and TXT2CR comes before TXT2CRL. The lookup probably matches on how the name starts and takes the first entry that fits. If so, "TXT2CRL2" matches TXT2CR first and never reaches its own id. The simplest fix is to move TXT2CRL above TXT2CR. I could change the lookup to prefer the longest match instead, and that would be more general. But it changes behaviour for every entry, and this is the only pair I know of where one name starts with another. I'd still like to scan the rest of the list for similar pairs later. A test should check both directions: TXT2CRL2 gives TXT2CRL, and TXT2CR2 still gives TXT2CR.

The second fault is in renaming a group. The code calls groupName.Substring(groupReplacedPrefix.Length) without checking the length. A group like "P1" inside a page whose prefix is longer than two characters throws an out-of-range exception. I'll clamp the start to the group name's length. A name no longer than the prefix then has no digit run, so its number string is empty. It won't equal the new instance number, so the code continues past the early return. The test expects "P1" to be written as it is under TXTPAGE1, and I should confirm the rest of that method really leaves such a name unchanged.

The third fault is in the tag line-number logic. It finds where the segment occurs (segmentIndex) but then skips segment.Length characters from the start of the tag. For a tag like PHOTO_2_LINE.1, the first digit run after that cut-off is probably the "2" in the middle, not the line number. The fix is to start reading after segmentIndex + segment.Length. The folding into 1..3 and the offset for later pages can then work on the real line number. A test should send PHOTO_2_LINE.1 on the first XML page while the import targets the second photo page, and expect PHOTO_2_LINE.4 under PHOTOPAGE2. That way the second page's lines follow the first page's three.

The fourth fault is in the translator. It works out formGroupInstance through GetNextReplicatedFormGroupInstance and builds the form definition for it. But customFormNum keeps its earlier value, so later data writing probably still targets the first instance. I'll set customFormNum to formGroupInstance at that point. The test imports a TXT2R page with a nested section first, then imports a second "txtpage1" with XmlImportExtraSupplementalFormsAreAdded set. It then checks that TXTPAGE1 still holds "First", TXTPAGE2 holds "Second", and the pak entry list contains exactly TXTPAGE1 and TXTPAGE2. The nested "P1" section in the same test also covers the short-group-name case.